Three puzzle test classes each keep their own private copies of the same helpers: one hosts a puzzle in a LookInteractive in the entry place, one builds a bare puzzle, and one simulates a mouse click on a puzzle element. The copies have already drifted apart in small ways. Every test also starts its game through the sound tests class. The player-move and camera set-up in the PNJ tests is written out inline as well. This scaffolding should live in one shared place, so puzzle and PNJ tests stay consistent and new test classes don't copy it again.

Today PuzzleTests, PuzzleTestsA and PuzzleTestsB each define a private Host, a private Puzzle<T> and, in the first two, a private Click. The copies are not quite the same. In PuzzleTests, Host replaces World.entry.puzzles with a one-element list, uses puzzleId 0 and copies the puzzle's soundEvents onto the look. PuzzleTestsA's Host is the same. PuzzleTestsB's Host appends to the existing list, uses the last index as puzzleId, takes an optional puzzleResult and gives the look an empty soundEvents array. Puzzle<T> also differs. PuzzleTests makes a fresh GameObject parented under the entry transform. PuzzleTestsA goes through World.Add on the entry object. PuzzleTestsB makes a fresh child but ignores sound events. Click is identical in both places: press, frame, release, frame, then CheckClick on the element.

The root problem is duplication that has already diverged. A new puzzle test class would have to pick one of three variants. Each test also calls SoundTests.NewGame(), so puzzle and PNJ tests depend on another fixture class for basic world start-up. I want one version of each helper on World, next to the existing World.Add, World.Child and World.AssertNoException, because that is where the tests already go for scene scaffolding.

The unified Host has to be a superset of the variants. It should append to the place's puzzle list and use the resulting index as puzzleId, so that B's multi-puzzle tests keep working. It should accept an optional puzzleResult. After a fresh NewGame the entry place probably holds no puzzles, so appending lands at index 0, which is the same as the old replace behaviour in PuzzleTests and PuzzleTestsA. I still need to check that the entry's puzzle list starts empty and non-null after a new game. For sounds, copying puzzle.soundEvents onto the look matches what PuzzleTests and A do. B's puzzles were built with empty sound arrays, so copying gives the same empty array there. Puzzle<T> should take params sound names, defaulting to none. It should create its own child GameObject under the entry so each puzzle and its elements sit on a separate object. The local Element helpers stay in each class, because their signatures really do differ (id versus sounds).

I could have put the helpers in a shared base class for the puzzle test classes. But World is already the common static entry point, and PnjTests needs part of the same set-up without being a puzzle test. So I am also moving NewGame onto World, along with two more pieces from PnjTests. The first sets the humanoid's rotation and walk/run speeds and its animator curves. The second frames the entry place in the camera at 1920×1080 with a fov of 40. PnjTests then keeps only its language set-up. SoundTests probably keeps a NewGame of its own or forwards to World's, and I need to check that its other callers still build.

The edge cases are mostly about keeping the old test behaviour. The digicode tests check state after clicks and after ForceQuit. The weapons test depends on Click running CheckClick only after both frames. The lantern and weapons tests toggle closeZoomUI around clicks. None of these should change once the shared helpers are in place. In PuzzleTestsB, tests that host two puzzles in one place, such as ones with a puzzleResult, rely on the append indexing, so that part must be kept exactly.

No new behaviour is under test. The existing facts are the check: DigicodeOpensOn5039AndTheLookKeepsItsState, DigicodeWrongDigitStartsTheCodeAgain, LanternLightsOnlyWithTheLighter, WeaponsToggleBitsAndClearTheirPartner, and the calculator, torch, theatre and PNJ facts. They should all still pass unchanged against the shared helpers. Any failure would point to a place where the unified version differs from a caller's old local copy.